A fund's NAME field sometimes shows its short name instead of its full name. The parsed model should always carry the real full name from the fetched JSON text, so that funds show up correctly wherever the name is used.

Each model field is filled by calling MidStrEx on the raw response text, which probably returns the text between the first match of the start marker and the next end marker. For NAME the start marker is the bare key NAME":". SHORTNAME":" also ends in that text. So when SHORTNAME appears before NAME in the JSON, the first match lands inside SHORTNAME and NAME gets the short name. The fix is to put the key's opening quote into the marker, so it reads "NAME":". That string cannot match inside SHORTNAME, because the character before NAME there is a letter, not a quote.

The other keys built the same way, such as PDATE, could have the same problem if some longer key ends with them. I'd check the response's key set for suffix collisions. A parsing approach that knows about JSON keys would be sturdier, but quoting the key fixes this bug and keeps the existing helper. A test should feed text with SHORTNAME before NAME and check that NAME holds the full name.